The nurie catalogue download mishandles JSON text and failures. Whitespace inside the catalogue's string values gets corrupted. A malformed response can throw and stop the load. Some non-success HTTP responses end with no feedback to the user. Each failure should show a clear error dialog.

Right now, after the request finishes, the response text goes through a regex that strips every run of whitespace, `\s+`, and the result goes to `JsonMapper.ToObject`. The variable is named `RemoveBOM`, so the only intent was to drop a leading byte-order mark. Stripping all whitespace also changes whitespace inside string values, which probably includes titles and text in the catalogue. I'll narrow the regex to `\uFEFF` only. Structural whitespace is harmless to the parser, so nothing else needs removing.

Parsing is unguarded, so a truncated or malformed body throws a `JsonException`. I'll catch it, set `textErr` to a data-error message built on `goName`, show it through `StatusManager.Instance.ShowCommonDialogFunc`, and break out. Further down, the branch for a finished request without a usable result breaks silently. It should get a network-error dialog that includes `resp.StatusCode`.

A test should check that a catalogue containing spaces still loads and that its gallery content shows up afterwards.